On the angle design form, moving into and out of several input boxes gives none of the focus feedback the other inputs give. The affected boxes are the Mzz moment, both shear inputs (Fvv Y and Fvv Z), the LTB length and the three buckling lengths (yy, zz, vv), plus entering the Myy box. Each already has routines meant to run the shared got-focus and lost-focus behaviour, but they never run. Entering and leaving these boxes should behave like the other inputs, so users get the same cue about which field they are editing.

In frmAngleMain, each of these text boxes has a pair of small Private Subs, such as txtMzz_Enter and txtMzz_Leave. They call General1.Got_focus_txt or General1.Lost_focus_txt with the matching control. Each Sub is declared with no parameters and no Handles clause. In VB.NET the name alone does not connect a method to an event, so nothing ever calls these routines. The boxes skip whatever Got_focus_txt and Lost_focus_txt do, while other inputs on the form still get it. The same pattern of unwired, parameterless handlers appears in other forms, for example the joints form, frmSpanAnalysis and frmBeamAnalysisTorsion. It looks like one problem across the project, and I am fixing it in the same way everywhere.

The fix I want keeps each routine where it is and attaches it to its event with a Handles clause, for example Handles txtMzz.Enter and Handles txtMzz.Leave. VB's relaxed delegate conversion allows a parameterless Sub to handle an event whose signature takes sender and EventArgs, so the bodies stay as they are. An alternative would be AddHandler calls in Load or the constructor, or a single shared handler that reads sender. Both would split the wiring from the routine and break the one-routine-per-box layout the form already uses. Handles keeps the link next to the code and matches how the other forms are being fixed. Handles does require each control field to be declared WithEvents, which is the usual designer declaration. I still need to confirm that for txtMzz, txtFvv_Y, txtFvv_Z, txtL_LTB, txtLcYY, txtLcZZ and txtLcVV.

A few details need care. The shear Z enter routine is named txtFvv_zEnter, without the underscore its siblings have. With an explicit Handles txtFvv_Z.Enter the name no longer matters, so I can leave it. The Y routine is declared as txtFvv_y_Enter while the control is txtFvv_Y. VB ignores case, so that resolves either way, but I will write the control name as declared. For Myy only the Enter routine is in this group. I need to check whether txtMyy_Leave is already wired; if it is not, it needs the same treatment.

The main risk is double wiring. If the designer file or some startup code already attaches any of these routines with AddHandler, adding Handles makes them run twice per event. Calling Got_focus_txt twice is probably harmless, but I will search for AddHandler references to these names before relying on that. Some of these boxes probably also have handlers that call RecalculateAll, which appears between the two shear entries. Those need the same check, because wiring them could change when recalculation happens. That falls outside the focus pair, though, and I am not touching it here.

A test should cover each affected box. It should move focus into the box and confirm Got_focus_txt runs exactly once for that control, then move focus away and confirm Lost_focus_txt runs exactly once. It should also confirm that tabbing between neighbouring boxes leaves the previous box in its lost-focus state and the new one in its got-focus state, and that the other inputs on the form behave as before.